Each time the vessel's tag position is recalculated, the tag creeps further downward, because the downward push is added again on every call. The tag should sit 0.75 of the vessel height below the centre by default. A tag that already has a placement should keep its offset, so repeated updates do not drift it.

Right now the method takes the centre of BoundingRectangle and adds Height / 2.0 * 1.5 to pTagControlPointOffset.Y on every call. It then offsets the centre by that vector, stores the result in pTagControlPointLocation and calls PositionConnectionPoints. The existing comment even admits that each call moves the tag further. Anything that recomputes the layout, such as a resize or a redraw path, probably keeps pushing the tag down. One option is to assign instead of add, but that would overwrite a tag the user has already moved.

So I apply the default only when the offset is still the zero vector, compared against new Point2D(). A tag that already has an offset is left alone. One edge case: a tag deliberately placed exactly at the centre looks identical to an unset one and will get the default push. I accept that. Also, resizing no longer refreshes the default offset once it has been set. A test should call the method twice and assert the location does not change. A second test should check that a non-zero offset is preserved.